Parts of the enemy code are harder to read than they need to be. A local in the goat's spawn animation has a meaningless name, and some arithmetic carries casts that change nothing. These spots should be tidied so they read clearly, and gameplay must behave exactly as it does today.

In EnemyGoat.SetLVL, HP is computed as 2 plus the truncated product of lvl and 0.335f, with an explicit (float) cast on lvl. Multiplying an int by a float literal already promotes the int to float, so the cast adds nothing and can go. The outer (int) cast has to stay, because it is what truncates. That truncation is what the comment relies on: level 3 gives 3 HP and level 6 gives 4. In the spawn step, the local called num holds spawnFactor from before NumExtensions.Step advances it. The check then fires the soft bounce and sparks only on the frame the value crosses 0.1. Calling it previousFactor makes that crossing test read as intended.

Both edits are pure renames and cast removals, so the compiled behavior should be identical. The same redundant-cast cleanup applies in EnemyTotem, where the HP bar factor divides by maxHP. One float operand is enough there, so the cast on HP stays and the one on maxHP goes. Other enemy files probably need the same sweep. A test should pin down the HP values at levels 3 and 6, and check that the spawn bounce fires exactly once.